There is no test covering the world fight page's history tab when no war has ended yet, the 7324 case. Opening that tab should raise no player-loop exceptions and should leave the castellan history empty. Without a test, a regression here would go unnoticed. The tests in this class share state, so they also need a stable run order.

WorldFightJobTests already drives the world fight page through scripted Run commands and checks the page context. It has nothing for the history tab, which reached from MainPageTabButton(Clone)[2] in the tab grid. The case I care about is the 7324 response, meaning no war has ended yet. There the page should show no castellan and nothing should throw. I'll record UnityEngine.PlayerLoop.exceptionCount before the click and after a short wait, assert the count is unchanged, then read pageWorldFightCtx.history from MainPageMgr's Context and assert Data1.IsEmpty.

The class uses a shared fixture, and earlier tests leave state behind on the page. The new test therefore has to run after them, in a known order. I'll add a TestCaseOrderer attribute pointing at "DeclarationOrder" in the "Game.Tests" assembly rather than resetting state in each test. I should check that this orderer exists under that name and runs tests in the order they are declared. The test needs to pin down two things: no new exceptions, and an empty history Data1.